When a vx_evt_base_t wrapper is built from an existing runtime object, for example the base_ of an event that came from the runtime, its getCPtr handle does not point at that object's native struct. Assigning such a base_ to another event's base_, then reading through getCPtr, therefore fails to reach the runtime event's data. Wrappers built from a runtime pointer should expose the same native address that the runtime object holds in its swigCPtr field.

Today the vx_evt_base_t(IntPtr pointer) constructor only calls the base constructor and leaves the managed swigCPtr field at its default. The object pool builds wrappers through this constructor, so getCPtr on such a wrapper returns a default HandleRef instead of the native struct address. The real address sits in the runtime object's own swigCPtr field, an Il2CppSystem.Runtime.InteropServices.HandleRef stored inline in the object. The static constructor only registers the class and does nothing to locate that field.

I plan to resolve the field with IL2CPP.GetIl2CppField in the static constructor and keep it in a static field. In the pointer constructor I will read the value-type HandleRef at the object's address plus the field offset. The read needs the offset from il2cpp_field_get_offset and has to be boxed with il2cpp_value_box into an Il2CppSystem HandleRef, whose Handle I then wrap in a managed HandleRef owned by this. The arithmetic uses pointers, so the constructor becomes unsafe. I am copying the handle into the managed field rather than rewriting getCPtr to read native memory on every call, because getCPtr and the other members already use swigCPtr. swigCMemOwn stays false here, which fits a wrapper that does not own the struct. The test should create a runtime vx_evt_session_edit_message_t, mark its base_, assign that base_ to another event, and check that getCPtr reads back the mark.